When default settings are created for a steel project, the steel fire design settings ignore the fire resistance class the caller supplies and always come out as R60. Concrete fire design already respects the caller's class. Steel should too, so new steel projects start with the requested resistance.

In this settings initialisation, each settings type is created only if its cached settings are missing. Which ones are created depends on `concreteSetup`. The concrete fire design call passes `fireResistanceClass` to `SetSettings`. The steel fire design call, which runs only when `!concreteSetup`, leaves that argument out, so `SetSettings` uses its R60 default. The comment above the concrete call says this openly. The asymmetry is the whole bug: a steel user who asks for R90 still gets R60.

The fix is to pass `fireResistanceClass` in the steel call too, and to rewrite the comment so it says both fire design types receive the caller's class. I keep the default on `SetSettings` itself, because other callers probably rely on it. If this method's own parameter also defaults to R60, callers that give no class should see the same result as today; I need to check that default before claiming it.

A test should run the steel setup with a class other than R60 and assert the stored steel fire design settings hold that class. It should also confirm the concrete path still stores the caller's class, and that existing steel settings are not overwritten.